The Ebx type classes spell the pointer-reference type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. Some classes even mix spellings between a property and its backing field. I want every field and property in `Sdk.Ebx` to use one short form, `PointerRef`. The classes should read consistently, and nothing should depend on how each name happens to be qualified.

In this file, the `AntAsset` pointer properties `SpeedVsBwdAccel`, `MoveAngle`, `FacingAngle`, `LocoSpeed`, `SpeedModifier` and `WalkModifier` are all declared as `Sdk.PointerRef`. Sibling classes use `global::Sdk.PointerRef` or bare `PointerRef`, and at least one class pairs an `Sdk.PointerRef` property with a `PointerRef` backing field. That only compiles because, inside `namespace Sdk.Ebx`, the bare name resolves outward to `Sdk.PointerRef`. So the qualification is redundant noise that varies by file. I'll drop it everywhere rather than go the other way and add `global::` to every occurrence. The short form is already what the bare backing fields rely on, and it keeps the declarations aligned with the other field types.

Before doing this, I need to confirm that no `PointerRef` is declared in `Sdk.Ebx` itself, and that no using directive or alias in these files brings another `PointerRef` into scope. Either one would make the unqualified name bind to a different type. The `Hash`, `EbxFieldMeta` and `FieldIndex` attributes stay exactly as they are; only the type spelling changes. The same edit has to reach every Ebx class with a pointer field, including property casts and backing fields. Any comment that explains the two spellings probably needs rewording afterwards. A test should check that the project builds, and that reflection over these properties still reports `Sdk.PointerRef` as their type, so that EBX reading and writing round-trips unchanged.